Several shared input controls misbehave in ways users notice. Two grids bound to the same table affect each other: sorting or filtering one reorders or filters the other, and reloading a grid can keep a stale filter. On the single child picker, pressing Enter on a typed code with validation on fails on an empty name, because the name has not been loaded yet. Clearing the multi-select picker empties its text but keeps the old selection as its value. The child-list and edit dialogs should also let a click on the middle of their main buttons actually reach those buttons.

Today the Enter handler in UC_SubChild, when a code has been typed, runs Check_Validate first whenever IS_Validate is True. Only after that does it call SelectNextControl when IS_NextFocus is set, and then it raises Z_Keylost. The name for the typed code is loaded when focus leaves the code box, so the check always sees an empty name and exits. With a valid code like 3 the user is stuck, and Z_Keylost never fires. The existing test even pins this down by expecting Keylost to stay at 0.

The fix I want is to move focus first and validate afterwards, so the leave handling fills in the name before the check reads it. I considered loading the name inside the Enter handler itself. That would duplicate what leaving the box already does, and the two paths could drift apart. Reordering keeps a single place that turns a code into a name. The catch is that when IS_NextFocus is False, focus does not move and nothing loads the name. That case probably still needs a look. The test covers IS_Validate True together with a focus move, which is the reported path.

This shifts the child-list test. The first Enter should now leave "Fig" in the name box and bump Keylost to 1. Every later count goes up by one, to 3 and then 4. Because that first Enter now moves focus away from the code box, the next step, which checks that IS_NextFocus False keeps focus, has to put focus back on Code_Box first. Otherwise Code_Box.Focused would be false before the Enter is even pressed.

In UC_SubChild_Multi, Clear only blanks txt and calls ZChange. List_Selected and List_Name keep their old contents, so Value, which is probably built from List_Selected, still reports the earlier selection. Clear should reset both lists as well. The test then only needs to call Clear after a real selection and assert that Value is Nothing.

For the grids, the symptom points to both UC_Grid instances sharing one view of the table, probably the table's DefaultView. A sort or filter applied through one grid then shows up in the other. The grid code still needs a look to confirm this. If so, the fix is to give each grid its own view from Z_L_Data, and to make reloading start from a fresh view with no filter or sort. Copying the table instead would also isolate the grids, but then edits would no longer reach the shared store. The test loads three rows, binds both grids, and sorts A descending. It filters A by code 3 through Filter_Code and Enter, and expects A to show only "3" while B still shows "1","2","3" in order. Reloading A should bring back all three rows.

The dialog layout problem is checked the way a user meets it. A small helper takes the centre of a named button in screen coordinates and descends through GetChildAtPoint to the deepest control under that point, then returns its name. The test opens Form_ChildList from Cmd_Select and, inside it, Form_ChildEdit through cmdNew. It also opens Form_ChildList_Multi from the multi picker. It expects the hits to land on CmdSave, cmdSelect and cmdSelect. Whatever layout change the dialogs need, this test should pass only when nothing overlaps those buttons.